In the SKY MQTT flow, the brightness timer fires its handler more than once each time it is re-armed. The MQTT reachability check blocks the UI. A failure in one block is silently swallowed. These bugs cause repeated work, a frozen screen, and errors nobody sees. The app should run each tick once, stay responsive, and show errors.

Every time the brightness timer is set up, timerBrillo gets stopped, set to a 30000 ms interval and started again. TimerBrillo_Elapsed is attached to Elapsed on each call, so every re-arm adds another subscription and the handler runs once per accumulated attachment. Detaching the handler just before attaching it keeps exactly one subscription and costs nothing, even on the first call. That is simpler than tracking a flag or building a new timer. I'll also look at whether anything else disposes or replaces timerBrillo in a way that matters here.

When vgPreferencias.idControladorEDS is "SKY", IsReachableMQTT is called directly inside an async method, so a slow network check blocks the caller. Running it through Task.Run and awaiting it keeps the caller free. I still need to check that IsReachableMQTT itself doesn't touch UI objects. In one exception path, SetAdmin is called with true as its second argument, and I'm changing that to false. I should confirm what that second parameter does before doing so. The empty catch near the end should show a toast on the UI thread. A test should verify the handler runs once per tick after several re-arms.